When importing tariff salaries, each new additional act (amendment) written to ContractM gets its Id from the table's current maximum plus an offset, read once before the import starts. Those Ids bypass the program's Id counter, so they are never recorded in _IndexRows and can clash with Ids handed out elsewhere. New amendments should take their Ids from the same counter as every other new row.

Right now the import reads max(Id) of ContractM through uti.ExecuteScalarSQL before the connection and transaction open. Each amendment then copies the existing contract row using nextIdContractM + 1 as its Id, and nextIdContractM is bumped after ExecuteNonQuery. The numbering is sequential within one run. But it ignores the counter the rest of the program uses for new rows. Anything else that asks the counter for a ContractM Id can get one this import has already used, and the rows it creates never appear in _IndexRows. The max is also taken outside the transaction, so another session inserting during the import could take the same value.

I'll drop the precomputed counter and its increment and call uti.GetNewId("ContractM") inside the SELECT string for each insert. That way every amendment asks the counter separately. I still need to check whether GetNewId works on its own connection rather than the import transaction. If it does, a rollback would leave a used-up Id, which is harmless. The existing import test should also select Id and assert that the new amendment's Id has a matching _IndexRows row for Tabel = 'ContractM'.